Several read helpers in the CADB reader code give their intermediate stream or wrapper object a one-use local name before passing it on. ReadInt32, ReadString and CreateMemoryArray read more heavily than their logic warrants. I want them tidied into a more direct form with exactly the same behaviour, so the code is easier to scan.

ReadInt32 fills a MemoryStream from ReadBytesToStream(sizeof(Int32)), stores it in a local, wraps it in a BinaryReader, reads the int, closes the reader and returns the value. ReadString stores the stream and then a MemoryArray in locals only to call ReadString(len) on the result. CreateMemoryArray keeps the stream from ReadToStream(SizeInBytes) in a local before building the MemoryArray. None of these locals is used a second time, so I can pass each call's result straight into the constructor that consumes it. I keep the BinaryReader in a named variable because it still has to be closed after reading. I also keep the MemoryArray in CreateMemoryArray named, since SetRecSize(1) runs on it before it is returned.

This is purely structural. The order of calls stays the same. The recordSize check still throws before any read. The br.Close() call stays in place. In the same spirit, Push in the PList code can push Clone() directly. I still need to check that stack's element type accepts Clone()'s return type without the cast. Existing tests should show identical results. A useful check reads an Int32, a fixed-length string and a memory array from known bytes, and asserts that CreateMemoryArray still throws when the record size is not 1.